The rule for where inpainted videos are saved is copied inline at every call to Inpaint across the view models. The rule is: use the source video's folder when SavePathType is Source, otherwise use CustomPath. Keeping the copies in sync is fragile. I want the rule defined once so single-file and batch runs always pick the same folder.

Today each Inpaint call builds its output folder with the same ternary: SavePathType == SavePathType.Source ? Path.GetDirectoryName(fileName) : CustomPath. That happens in the single-clip path and the batch loop here, and again in another view model's single and batch paths. The condition is the same each time, and only the file argument differs (CurImgdata.FileName, idata.FileName, item.FileName). SavePathType and CustomPath are already exposed by Config.Instance, so the rule naturally belongs there as OutDir(fileName). It is a method, not a property, because it needs the file path.

I'll switch every call site to Config.Instance.OutDir(...) with the same file argument each passes now. That means the other view model changes too. I'm assuming the view models' SavePathType and CustomPath read through to Config, and I need to check that, or the new calls could pick a different folder. A test should pin that Source mode returns the file's directory and any other mode returns CustomPath.